The two line-intersection routines in this class, TwoLinesIntersection2D and the 3D routine below it, are hard to follow. Their working values carry names like num, num2 and num9 that say nothing about what they hold. The comments even have to refer to "num8" and "num9" to explain the test. Anyone checking why a crossing is accepted or dropped has to trace every assignment by hand. The locals should have names that state their role, so the math can be read and reviewed. The results must stay exactly as they are today.

In TwoLinesIntersection2D the locals are num, num2 and num3, plus num4 through num7 inside the branches. num is a 0/1 flag that ends up in INTERSECTION, and num2 and num3 are the crossing point that ends up in TheX0 and TheY0. num4 and num5 are early-out flags that mark when ranges cannot overlap. num6 and num7 in the general branch are the numerator of the X coordinate and the shared denominator. The 3D routine uses num1 and num2 as the parameters along the first and second line, num3 as the numerator, num4 as the determinant of whichever 2D projection is being tried, and num8 and num9 as the leftover coordinate on each line that gets compared against DistLoadArrowHeadHalfW.

The trouble is readability. The logic has several branches, repeated rounding to 3 decimals, and the forarias end-point filters, and opaque names make all of it hard to audit. The existing comments already work around this by naming num8 and num9 directly, which shows the names carry no meaning. So I will rename: intersects, crossX and crossY for the 2D result. rangesMiss and crossOutsideFirst for the two early-out flags. xNumerator and denominator for the general case. tFirst, tSecond, tNumerator, projDeterminant, firstLineCoord and secondLineCoord for the 3D routine.

I'm keeping this to a rename only. I considered extracting the repeated "outside" expression into a helper, but the three copies differ in where Math.Round is applied to the segment ends. Merging them would change results, and that is a separate question from naming. The same goes for restructuring the 3D projection cascade. Every expression, comparison and constant (0.008, 1E-07, 100.0, the rounding to 3 and 4 places) stays as it is, and so do the public fields INTERSECTION, TheX0, TheY0 and TheZ0 and the method signatures. Locals in some other files are getting the same kind of clearer names.

Edge cases to keep in mind while renaming: in the 3D routine, firstLineCoord starts at 100 and secondLineCoord at 0. When all three projections are parallel, the comparison then only passes if the tolerance exceeds 100. The comment describing this has to mention the new names. The same applies to the comment that explains the final tolerance check. In the 2D routine, crossX and crossY start at 0, so when the denominator is zero the forarias checks still run against (0,0). The rename must keep those initial values. I also need to make sure no new name collides with a field or parameter. The capitalized X1..Y4 parameters and the existing fields do not clash with the lowercase names.

Beyond the two methods, the only things to update are the in-method comments that name the old locals. Nothing outside the method bodies refers to these locals. Callers read INTERSECTION and the point fields, which keep their names. It is probably worth a quick search for any remaining textual mention of "num8" or "num9" in nearby comments.

A characterization test should pin the outputs before and after the rename. For the 2D routine it should cover a vertical-against-horizontal pair, a vertical-against-sloped pair, a general crossing, a parallel pair with a zero denominator, and the forarias 1 and 2 cases where the crossing sits within 0.008 of an end. It should check INTERSECTION, TheX0 and TheY0. For the 3D routine it should cover lines that meet, lines that miss by more than DistLoadArrowHeadHalfW (where the fields keep their prior values), a crossing clipped by the first segment's Z range, and the fully parallel case.